Refresh timers walk the RAPI account collection while the AccountList callback is rebuilding it. This concurrent access can throw during enumeration or leave the collection in a corrupted state, which breaks order and PnL refreshes. Both paths should be able to touch accounts at the same time without failing.

AccountsRapi is a plain Dictionary<string, AccountInfo> keyed by account id. According to its doc comment, the account objects it holds are replaced on every AccountList callback and used for all order and PnL calls. The refresh timers enumerate it on their own threads, and meanwhile the callback clears and refills it. A plain Dictionary gives no guarantee for concurrent reads and writes. An enumeration that overlaps a modification can throw, and overlapping writes can corrupt the dictionary.

I could wrap every access in a lock. That would mean finding every reader and the rebuild, and it would hold the lock across timer work. Changing the field to a ConcurrentDictionary is cheaper: enumeration becomes a walk that doesn't throw when the collection changes underneath it, though it is not a moment-in-time snapshot. The field stays readonly, so callers keep the same reference. I'll update the doc comment to explain the choice.

I still need to check a few things. Any use of Dictionary-only members must compile against ConcurrentDictionary; Add in particular becomes TryAdd or the indexer. Any code that depends on the clear-and-refill happening as one atomic step also needs a look. A test should run a timer-style enumeration alongside repeated rebuilds and assert that nothing throws.